The main form's grid has four columns whose designer names are just sequential numbers. The only one with a header is the first, "#". The other three start with blank headers. A maintainer reading the form code or the designer can't tell from the names which column holds the row number, the SIN, the first name or the last name, so work on the grid means checking column order every time. The columns should carry names that say what they hold. How the grid looks and behaves must not change at all.

The grid named data gets four DataGridViewTextBoxColumn instances in InitializeComponent. The fields are col0 through col3, and each column's Name property is set to the same string. The first column has the header "#" and a width of 40. The second and third are 110 wide and the fourth is 137. The last three have empty HeaderText in the designer, so their visible headers are probably filled in at runtime. All four are read-only and not sortable, and they are added to the grid in order through Columns.AddRange. Nothing in the names says what each column holds. Anyone touching the grid has to work out that position 1 is the SIN and positions 2 and 3 are the first and last name.

The fix is a pure rename. The fields become colNumber, colSin, colFirstName and colLastName, and each Name property is updated to match. The "// colX" section comments change with them, as do the AddRange array and the field declarations at the bottom of the class. The order in AddRange stays the same, and so do HeaderText, ReadOnly, SortMode and Width. The grid should render exactly as it does now.

I could leave the field names alone and only set clearer HeaderText values, but that would not help. The empty headers are probably set from code, and the problem is readability of the code, not what the user sees. I could also refer to columns by index with named constants elsewhere, but that adds a second source of truth next to the designer. Renaming in the designer keeps the meaning in one place, and the Visual Studio designer will keep showing the new names.

The main risk is the Name string, not the field. The fields are private, so only the MainForm class itself can reference col0 through col3 directly, and the compiler would catch any of those references I miss. A lookup such as data.Columns["col1"] or Cells["col2"] would still compile and only fail at runtime. I still need to search the rest of the form's code for those string names, and for nameof uses. Code that reads cells by integer index is unaffected, because the order does not change. The form's resource file may also hold per-column entries keyed by the old names, so that needs a look too. If stale keys remain, they would likely just be ignored rather than break anything.

Whatever sets the blank headers at runtime has to keep working. If it goes by index it is fine. If it goes by the old Name strings, it has to move to the new names, or the headers will silently stay empty.

There is little to unit test in designer code. The check that matters is opening the form and confirming four columns in the same order. The headers should show "#" plus the runtime-assigned texts, the widths should be unchanged, and selecting a row should still raise Data_SelectionChanged and fill the details as before. If there is a UI or smoke test, it should check that every column lookup by name resolves and that no header is left empty after the form loads.